When a battle character uses a skill, the model's animator has no controller, no skill camera object and no event list. As a result, skill playback fails instead of running. The skill should play as the ordinary attack, so that battles using skills keep working even though the skill clips and skill camera animations are missing.

Right now `AttachAnimator` adds a bare `Animator` to `m_goRoot` and then a `CharacterAnimator` bound through `SetBattleChar(owner)`. The `Animator` has no `runtimeAnimatorController`, there is no child object to carry the skill camera's animation, and the `CharacterAnimator`'s `Events` list is left unset. `CharacterAnimator` probably expects all three when it plays a skill: a controller it can override clips on, a "camera_anim" child with its own animator, and an events list to iterate. Missing any of them likely causes a null reference or an empty result.

I don't want to scatter null checks through `CharacterAnimator`. Instead I'll give it empty but valid parts: a fresh `AnimatorOverrideController` on the root animator, a "camera_anim" child parented with `SetParent(..., false)` that has its own animator and override controller, and an empty `List<CharacterAnimator.EventData>` assigned before `SetBattleChar`, since that call may read it. The fallback from a skill to the attack animation probably lives in `CharacterAnimator` and still needs a look. A test should start a skill on a battle character and confirm it plays the attack without throwing.